The class that records each user-declared type (classes, structs, enums) during declaration analysis is very hard to work with. Its name, its base class and nearly all of its members have meaningless identifiers like `_g4038`, `_g4045` or `Copyright_LorriVik_g4041`. Code in the declaration analyzer and the main conversion pass reads as noise, such as `baseInfo.Copyright_LorriVik_g4041 && !baseInfo._g4042`. I want the type and its members to have names that say what they hold and do: partial/static state, access modifier, shared-member tracking. Conversion behaviour must stay exactly the same.

This sealed class holds per-type data gathered while scanning declarations. Its constructor takes a name, scope name, kind and type parameter list and passes them to the base. It also stores three things of its own: whether the type was declared partial, its access modifier text, and whether it was declared static. One method fills in the access modifier only when the incoming text is non-empty and the stored one is still empty. Callers use it when a second partial declaration of an existing type turns up. Three methods wrap the base `AddMethod`, `AddProperty` and `AddField`. When the member is not private (the `isSafe` argument is false), each also sets a boolean recording that the type exposes accessible shared members. Two further methods record member and field modifiers and set the same flag when `isUsage` is true and `isSafe` is false. The member variant also adds the name to a set that a lookup method checks later. One getter returns true only when the type is static and a private `flagSeen` is set. That matches the shape of detecting extension methods.

The trouble is purely readability. Every member has an opaque name. At call sites such as `type2._g4045(modifier)` or `currentType.Copyright_LorriVik_g4046(...)` the reader has to dig into this class to learn what is happening. I plan to rename the class to `ProjectType` and the base to `DeclaredType`. The members become `IsPartial`, `AccessModifier`, `IsStatic`, `HasAccessibleSharedMembers`, `MergeAccessModifier`, `AddSharedMethod`, `AddSharedProperty`, `AddSharedField`, `RecordMemberModifiers`, `RecordFieldModifiers`, `HasExtensionMethods` and `HasNewModifier`. I chose each name from what the body actually does, not from guesses about callers.

I'm doing a straight rename rather than adding well-named wrappers or aliases around the old members. Aliases would leave two names for every concept, and the unclear ones would linger in callers. The class is internal, so every reference lives in this project and a full rename is safe to do in one step. I'll leave constructor and method parameter names like `flag`, `text` and `trackFlag` alone for now to keep the change focused. They are local and don't leak into call sites.

Many other places have to follow. The declaration analyzer constructs this type for classes, structs and enums, calls the access-modifier merge, and calls the shared-method adder, including the four Java enum helpers. The main pass declares a local of this type from `FindStructType`, reads the static and partial flags, and reads the extension-method getter. The symbol tracker and other files need the base-class rename and probably related renames such as the variable-info type. Every use of the old identifiers across the project needs a look. Anything that reflects on member names or serializes them would also need checking, though that probably doesn't exist.

Since no logic changes, the main check is that the project compiles with no leftover references to the old names. A test should pin down that conversion output is identical before and after. It should cover a static class with an extension method, a partial class whose second declaration supplies the access modifier, a struct, and a Java enum. Together these exercise the merge rule, the shared-member flag driven by `isSafe`, and the `IsStatic && flagSeen` condition.